The project-setup dialogs still import and declare the old Autodesk.ZenlaTro namespaces, but the libraries they depend on now live under Autodesk.ProcessPower. The new end connection dialog must build against the renamed namespaces, and its help link must still open the right help topic.

Right now NewEndConnectionDlg declares itself in Autodesk.ZenlaTro.PnPProjectSetup and imports HiPPI, ProjectManager and ProjectManagerUI from the ZenlaTro root. The sibling files in PnPProjectSetup, and ProjectManagerUI itself, are moving to Autodesk.ProcessPower, so this file has to follow. Otherwise its usings point at namespaces that no longer exist, and the partial class probably splits away from its designer half. So I rename the namespace and the three imports to match the rest of the project.

The help lookup needs extra care. Once the rename is done, an unqualified HelpHookup could match a type in more than one of the imported namespaces. I can't rule that out without checking. In another file, HelpClass now resolves through an alias to PnPProjectSetup.HelpClass instead of ProjectManagerUI's, so same-named help types do exist across these namespaces. To keep this dialog calling Autodesk.ProcessPower.ProjectManagerUI.HelpHookup, I add a using alias inside the namespace block. That binds the name explicitly rather than relying on lookup order, which is shorter than qualifying every call site. Whether PnPProjectSetup itself defines a HelpHookup still needs a look, because that would clash with the alias. A build of the whole project is the real check here. Beyond that, clicking the dialog's help should still open the same topic.